GetZeroCalibrationStatus reports only whether the exchange worked; the status value it hands back is never filled in from the device reply. Callers need the actual zero calibration status the device reports, and a clear not-acknowledged status whenever the reply is wrong or unreadable.

Right now GetZeroCalibrationStatus sends the Z query, reads the response and checks it. On an unexpected response it sets _lastErrorCode to RESPONSE_MISMATCH + 'Z'. On a read failure it sets READ_FAIL + 'Z'. Either way it returns false. On the good path, though, nothing decodes the reply into the status the caller gets, so the status output is probably left at a default. I want to parse the text on success. It is comma separated, and the second field holds a hex code, which I read with byte.TryParse using NumberStyles.HexNumber and _dataCulture and then cast to ZeroCalibrationStatus.

If there is no second field, or the hex does not parse, I treat it as a read failure, using the same error-string style and setting result to false. On every failure path I set status to ZeroCalibrationStatus.NAK, so callers never see a stale or default value. I still need to check that the enum covers the values the device can send, because an unknown code will cast without complaint. Tests should cover a valid reply such as "Z,1F", a reply with no comma, a reply with a non-hex field, the mismatch case and the read failure. Each failure case should expect NAK and false.